Tidy the HTTP alert code without changing what it does. The JSON branch of the request-body builder uses a throwaway local that adds noise. Nearby code has terse or unclear names and casts that read awkwardly. Behaviour and output must stay identical.

In CreateContent, the Json case fills in AlertToken.Replace on set.Text (or an empty string when it is null) and stores the result in a one-letter local j. That local is used only once, on the next line, to build a UTF-8 StringContent with the "application/json" media type. Passing the Replace call straight into the StringContent constructor removes the local, though the FormUrlEncoded branch beside it still keeps its local uf. Evaluation order, encoding and media type stay the same, and the null fallback for Text is kept.

This belongs to a wider cleanup. tkFun becomes tokenFunc, invalid becomes invalidTime, and fs becomes kv. An interpolated message that only holds a literal 10 becomes a plain string, and the ValueTuple cast becomes the tuple-syntax cast. None of this should change behaviour. A test should confirm that the Json content's body, charset and media type are unchanged for both null and non-null Text.